The ARM64 disassembler prints the wrong immediate for floating-point conditional compares. For fccmp and fccmpe, in both the single- and double-precision forms, the value after the '#' should be the nzcv flag value that the instruction sets when its condition fails. Today that slot is filled by decoding bits 0..3 as if they were a condition code, so the output shows a condition mnemonic instead of a number. The output should give that value as a plain number, for example "fccmp s1, s2, #4, eq". Anyone reading the disassembly needs this to know which flags the instruction produces.

In the floating-point conditional compare decoder, bits 0..3 are read with GetCondition(uiInstruction, 0, false), the same helper used for the real condition at bits 12..15. The result goes into the third operand slot, after the '#', for all four uiOp cases: fccmp and fccmpe, each with S and D registers. In these instructions bits 0..3 are not a condition. They are the nzcv immediate, the flag value written when the condition at 12..15 is false. Treating them as a condition is the whole bug. Any value in that field comes out as the wrong kind of operand behind the '#'.

The fix is to read the field as a raw number. GetBits(uiInstruction, 0, 4) gives the four bits, and that value goes straight into the same format slot. I keep the layout as it is: Rn, Rm, #nzcv, cond. I also keep GetCondition for bits 12..15, since that field really is a condition. All four cases take the same field, so I compute it once and replace the old local rather than decoding it in each branch. The comment in case 0 needs to say nzcv instead of describing the field only by its bit position. With decimal formatting, values from 0 to 15 print as plain numbers such as #4 or #11, which is the wanted output. Other decoders that may read a nzcv field through GetCondition probably deserve a look, but this task is limited to the FP conditional compare.

The test should decode words for both mnemonics and both precisions. 0x1E220424 should give "fccmp s1, s2, #4, eq" and 0x1E62B43B should give "fccmpe d1, d2, #11, lt". The value 11 matters because it is above 9, which shows the immediate is decimal and uses all four bits, and each case also keeps a real condition at bits 12..15.